In the JPK properties lookup, the entries for the insurance-company report in złoty and the one in thousands carry the wrong Type. Each entry's Type should equal the key it is stored under, so code that reads the properties back gets the right kind of report.

The dictionary is keyed by JpkType. Two of its JpkProperties entries record a Type that differs from their key. Under JpkType.ZakladUbezpieczenWZlotych, Type is ZakladUbezpieczenWTysiacach. Under ZakladUbezpieczenWTysiacach, Type is the plain ZakladUbezpieczen. Their ShortName and Code are already correct ("ZakladUbezpieczenWZlotych", and "ZakladUbezpieczenWTysiacach" with "ZakladUbezpieczenWTys"). This looks like a copy-and-paste slip where each entry took the Type of a neighbouring one. Anything that takes Type from a looked-up entry would treat the złoty report as the thousands variant, and the thousands variant as the base report.

The fix is to set each Type to its own key. Nothing else in these entries needs to change. Other places that may have come to depend on the wrong Type still need a look. A test should go through every JpkType value and assert that JpkProp.Values[type].Type equals type. That catches this whole class of mismatch and not just these two entries.